The column tooltips on the outdoor and indoor unit grids are assigned by hard-coded column positions 0, 1 and 2. A comment says these positions follow the COL_ constants and the designer's column order, but nothing enforces that. If the columns are reordered, the tooltips silently land on the wrong columns. The tooltips should stay tied to the enabled, unit-address and description columns regardless of position.

Right now the tooltip setup indexes dgv_outdoorUnits.Columns and dgv_indoorUnits.Columns with the literals 0, 1 and 2. A comment claims these match the COL_ constants, so those constants probably already exist in this class for the enabled, unit-address and description columns. The link is only by convention, so changing one side would not show up until someone hovered over a header and saw the wrong text. I want to index by COL_ENABLED, COL_UNIT_ADDRESS and COL_DESCRIPTION directly. Then the tooltip code and the rest of the grid handling share one definition, and the comment becomes unnecessary, so I drop it. I could look columns up by designer name instead, but the constants already encode the layout elsewhere, and reusing them keeps one source of truth. The resource strings stay as they are: sm_unitTooltip, sm_IUTooltip, sm_OUTooltip and sm_descriptionTooltip.

I still need to check that the COL_ constants currently equal 0, 1 and 2 and apply to both grids. If they don't, this change would move tooltips rather than just rename indices. Both grids also need to share the same column layout for one set of constants to work. A small UI test could build the control and assert that each grid's column at COL_ENABLED, COL_UNIT_ADDRESS and COL_DESCRIPTION carries the expected tooltip text.